Void armor misbehaves when several are active or when it is refreshed. One void armor's damage resistance overrides every other live instance. An expiring effect can linger when its timer hits exactly zero. Restacking a full-strength armor does not renew invulnerability. Each armor should behave independently and correctly.

Right now damageResistance is a static field, and its own comment says every live void armor shares one value, with the most recently started instance setting it for all of them. So two units with armor at different degrees end up scaling damage by the same number. Making the field per-instance fixes that. Each armor then scales only its own target's damage by its own degree. I still need to check whether anything reads it statically. In the update loop, the timer counts down while it is above zero, and the branch that calls Die only runs when it is strictly below zero. A timer landing on exactly 0 hits neither branch, so the effect never dies. Changing that check to <= 0 closes the gap.

When a stackable armor is reapplied while still active, the code resets timer to Duration. It does not re-enter invulnerability, so a full-degree armor (initDegree >= 1) loses invulnerability partway through the refreshed window. I will send the same IInvulnerable EnterInvulnerable(Duration) event on refresh, but only for initDegree >= 1. Tests should cover these cases. Two concurrent armors with different degrees keep separate resistance. A timer reaching exactly zero triggers Die. A restacked full-degree armor extends invulnerability, and a partial-degree one does not.